Stock and sales figures for set products come out wrong whenever a single sale contains more than one line. A set's component items appear to be counted against every line of that sale, not just the set line they belong to. The result is inflated or duplicated component quantities and cost figures in the reports and stock calculations. Each set's components should be counted exactly once, tied to the sale line they were recorded under. This matters because these numbers feed stock movement and purchase-cost totals that people rely on.

Several queries in this form expand set products into their component items. Each one joins sale_m to sale_d on midx, then joins sale_d_set to sale_d using only d.midx = t.midx. That includes the query selecting maintype 1 with product_d buy prices, the one selecting part 5 for negative t.qty, and the one summing t.qty into sumqnt. A sale header can have many detail lines, and each line has its own seq. Because the join ignores seq, every component row of the sale pairs with every detail row of the same sale. A sale with three lines and one set therefore yields its components three times. The extra copies also carry the wrong d.scode, d.seq and d.pcode (aliased setcode), so attribution is off as well as the counts.

The fix is to make the sale_d_set join match the specific detail line by adding d.seq = t.seq alongside the midx match. The second query already selects t.seq as seq, and the others select d.seq. That suggests sale_d_set stores the parent line's seq, so this pairing is probably the intended key. I should confirm in the schema, or wherever set rows get written, that sale_d_set.seq means the parent sale_d seq and not an independent component counter. If it were a component counter, this join would drop rows. I could instead deduplicate with DISTINCT or GROUP BY, but that only hides the cartesian product. It would also still attach components to the wrong scode and setcode, so it is not a real fix.

The condition needs parentheses inside the existing nested-join syntax, because Access/Jet is picky about compound ON clauses in chained INNER JOINs. The outer bracket count stays unchanged. The same join appears in four places, and all four must change together, or the different calculations will disagree with each other. I should also search the rest of the file and project for other joins to sale_d_set on midx alone, since any left over would keep producing inflated numbers.

For testing, I would set up a sale with several detail lines where only one is a set with two components, plus a sale with two set lines. Component quantities, the negative-qty part 5 rows, the sumqnt totals and the buy-price figures should each count the components exactly once. Each component should carry the scode and setcode of its own set line. A sale made up of just a single set line should give the same results as before.